The event classes in the REST client are full of redundant casts. In the property getters and setters, the field-name and path arguments to GetField and SetField are written as (string)"...", and InitializeAllFields does the same with its field-name literals. A string literal is already a string, so the casts only add clutter and make these accessors harder to read and review. I want the redundant string casts removed across the event classes, including the cardholder antipassback event. The field names used, the JToken conversions and how the events behave must stay exactly the same.

Today each Guid property on this event, AreaDirectionGuid and DoorSideGuid, reads through GetField<Guid> and writes through SetField. Each call passes the field name as (string)"Name".Trim() and the source path as a (string)-cast literal. InitializeAllFields calls SetField with (string)"AreaDirectionGuid" and (string)"DoorSideGuid", and converts Guid.Empty to a JToken. Every one of those string casts is an identity conversion. The literal is already typed string, and Trim() returns string, so the cast does not affect overload resolution or the value. It is noise that repeats across every accessor.

The fix is to delete the (string) prefixes and leave everything else alone. I am keeping the .Trim() calls and the path argument even though they also look odd. Whether they matter depends on how GetField and SetField use those parameters, and I would need to look at that before touching them. This pass removes only what is provably inert. The (Newtonsoft.Json.Linq.JToken) casts stay on purpose. On the setter value and on Guid.Empty they pick the JToken overload of SetField and drive the implicit conversion, so removing them could change which overload binds or break compilation. For the same reason I should check that no SetField or GetField overload takes object, where dropping a cast on a literal could re-bind. A string argument still binds to string, so I expect no change.

The same cleanup applies to the sibling event classes: the access event, the cardholder event, and the access point credential status event. There the field-name and path arguments get the same treatment. In the access event, GetFieldArray<Guid>("Credentials", ...) already passes an untrimmed, uncast key and only its path cast goes. The key names must stay character-for-character the same in the accessors and in InitializeAllFields, because a mismatch would read a field other than the one initialized. I will grep the rest of the client for the pattern (string)" to catch the remaining files.

A test should pin the observable behavior. After InitializeAllFields, AreaDirectionGuid and DoorSideGuid both return Guid.Empty. Setting each to a fresh Guid and reading it back returns that Guid. Serializing the event still produces the same JSON keys. Running the existing event round-trip tests before and after should show no difference.